The shared library and custom controls now use a `calsavik` prefix in place of `chh` for several types, such as the label, input field, loads namespace and job classes. The mobile app still refers to the old names and will not build. Its references need to follow the new names so the project compiles again.

The cross-reference model InpFldXrefItem holds a FieldLabel typed as chhLabel and an InpFld typed as chhSCR_InputField. Its constructor also takes a chhSCR_InputField. Those types have been renamed to calsavikLabel and calsavikSCR_InputField, so this class no longer matches the types that the views create and pass in. I'm updating the property types and the constructor parameter to the new names. Behaviour stays the same.

Some names are not part of the rename. chhRelativeLayout stays as the Container type and in the constructor signature, and the views still use CustomControls.chhRelativeLayout. Widening the rename to those would break code that hasn't moved. The other files follow the same rule: the views, the event-args classes and the project pages switch only the renamed types and the solsaFen.calsavikLoads using. Any remaining chh references still need a look. A clean build is the real test. After that, a quick check that input fields still populate their xref items would do.